The shared list of all ATC codes can be fetched several times at once. When several medication search contexts start together while it is still empty, each one runs its own fetch. It should be fetched only once, with concurrent callers waiting for that single load.

In StartGetAllAtcs the code locks on a freshly created object, so every caller gets its own lock. Nothing is serialized. _allAtcs is static and shared across all contexts, so when several contexts call this while the field is still null, each one sees null and starts its own fetch. The comment inside the block says the field is never fetched again once set. That only holds if callers actually wait for each other.

The fix is a single private static readonly lock object on CommonMedicationContext, held by StartGetAllAtcs instead of the throwaway one. I prefer a dedicated static object over locking on the type or on _allAtcs itself. The field starts out null and gets reassigned, so it cannot be a lock target, and a type lock is visible to outside code. A failed or empty fetch still leaves the field null, so a later caller retries, and that behaviour stays. Whether the fetch runs synchronously inside the lock still needs a look. A test should start many contexts in parallel and check that the fetch runs exactly once.